DXF vertex coordinates and bulge values are read and written using the machine's regional number format. On systems where the decimal separator is a comma, reading a normal DXF file fails or gives wrong numbers, and the files we write use commas, so other DXF tools cannot read them. Parsing and output should give the same result on every machine, whatever its locale.

Right now the reader takes the value lines after group codes 10, 20, 30 and 42 and turns them into x, y, z and bulge with a plain double.Parse. The writer calls ToString() with no arguments when it emits the coordinate values after codes 10 and 20 and the bulge after 42. Both calls use the current thread culture. DXF is a text format that always uses a period as the decimal separator. So on a German or French system a value like "12.5" throws a FormatException, or gets read as a very different number, and our output writes "12,5", which other tools reject. The fix is to pass CultureInfo.InvariantCulture to every double.Parse and ToString here. I am not changing the thread culture globally, because that would affect the rest of the application, including any UI that should show local formats.

The change needs a System.Globalization using. Other parse calls in the file, such as the value after code 62, probably deserve a quick check for the same problem. A test should run under a comma-decimal culture such as de-DE. It should check that reading values like "1.5" and a negative bulge gives the right doubles, and that writing puts periods in the output. It should also check that a straight segment with no bulge still leaves out code 42.